The text tools take their text from the address database, but the editor offers them even when the mailings print set-up plug-in is not installed, so they are of no use there. They should be offered only when that plug-in is present. The editor must also keep building against the current undo-action API.

Today the editor builds its panels and menus from the UIElements keys in Plugins and never asks whether any set-up print plug-in exists. The text tools are offered regardless, even though their data comes from the mailings plug-in. I want to decide this once, while the editor is set up. I can do that by asking PluginStore.FindPlugins for ISetupPrintCommandPlugin types marked with PluginAttribute, in the *.dll files of the Plugins folder under Environment.CurrentDirectory, and treating a count above zero as enabled. This reuses the existing discovery instead of adding a separate setting that could fall out of step with what is installed. The current directory may not be the application folder, and I still need to look at how FindPlugins handles a missing Plugins folder. I also need to check that every place that offers a text tool reads the new flag.

The effect handler registers an EffectAction for _currentPhoto before the effects change. EffectAction probably now expects an array of targets, so I wrap the photo in a one-element object array. I need to confirm that constructor's signature. The PelbeTro.FileManager using is probably unused or now clashes with PelbeTro.IO.FileManager, so I drop it. Tests should check that the text tools are offered when a set-up plug-in DLL is present and hidden when it is not. They should also check that undoing an effect restores the photo's previous effects.